The running-total local in the burger price display method is misspelled "totslPrice". The typo makes the code harder to read and search. Rename it to the correct spelling, and keep the price text that players see exactly the same.

This method clears `text.text` and sums each ingredient's price, apart from a last-ingredient bun when at least two are stacked, from `IngredientDatabase.Instance` into a local named `totslPrice`. After the first price it appends "+ price =" plus a running-total line through `string.Format`. The name is just a typo for "totalPrice". It makes the code read oddly, and a search for "totalPrice" won't find it. The variable is local to this method, so renaming it can't affect callers, serialization, or the inspector. The three places it appears are the declaration, the accumulation, and the format argument, and all three need updating together.

I'm keeping this a pure rename. The format string, the bun check on the last ingredient, and the loop bound stay exactly as they are, so the displayed text is unchanged. Other files in the same change may need the same spelling fix, and I'll check them separately. A test isn't really needed. If one exists or is added, it should check that a given ingredient sequence still produces the same price text.